The weapon smriti (level transfer) screen is full of casts that do nothing: enhance levels are cast to int when they already are int, and weapon clones are converted with "as MagicWeapon" when they already come back as that type. The casts add noise, raise redundant-cast warnings, and hide the few casts in the codebase that do matter, such as the ones that force float division. Please remove the needless casts from this screen, as part of the same cleanup in other UI and system classes. Filtering, previews and stat displays must behave exactly as they do now.

This screen reads weapon enhance levels in several places. In the filter setup, the right weapon's level plus one goes to MagicWeaponEnhanceLevFilter. In the stat panels, the level is passed as the last argument to GetEnhanceSingleAttr for each of the three attributes, for the current weapon and again for the next (preview) weapon. Every one of these sites wraps the level in an (int) cast. The preview setup also clones the left and right current weapons and converts each result with "as MagicWeapon" before storing it in m_kLNextWeapon and m_kRNextWeapon.

None of these casts seem to do any work. The level is held in a var and then compared with another level (lev > lev2), so GetEnhanceLev most likely already returns int, and the cast converts int to int. The clone results go straight into MagicWeapon fields. Dropping the "as" is only valid if Clone on MagicWeapon is already declared to return MagicWeapon, which I need to confirm before relying on it. If it is, the "as" is a no-op conversion that hints at a type check the code never needs. The goal is to make the code say what it does, not to change what it does.

I could have replaced the casts with helper methods or typed wrappers, but that would add surface area to fix something that is pure noise. Removing the casts is the smallest change that is obviously behaviour-neutral, and the compiler checks it: if any of my type assumptions is wrong, the build fails instead of silently changing meaning. I am keeping the comments around these sites, such as the note that the filter gets the right weapon's level plus one and the note that preview levels are set on the clones, because they describe behaviour that does not change.

Edge cases. "as" returns null on a type mismatch. With a correctly typed Clone that path can never happen, so removing it loses nothing. If a current weapon is null, the Clone call throws before or after this change alike. The level comparison that colours the level text red when lev > lev2 is untouched, and so are the additions that build Attr1 to Attr3 and the combat-power sums. The one thing I must watch is that no removed cast was narrowing or widening anything. For example, if GetEnhanceSingleAttr had an overload that takes a different numeric type, dropping the cast could pick that overload instead. I should check its signature.

The same cleanup runs across other classes, and there I have to keep the casts that carry meaning. In the guild war ratio code, the (float) on the blue score has to stay so the division is still floating point. In the HP fill, the denominator's (float) stays for the same reason. Enum-to-int casts like (int)m_eSide stay wherever the target takes an int. I should look over those sites with the same rule: remove a cast only when the operand already has the target type or an implicit conversion gives the identical value.

A test should pin down that nothing observable moves. Given a weapon at some enhance level, the filter should still be built with that level plus one. The displayed wuli, zhili and third attribute values, and the combined total, should equal base attribute plus GetEnhanceSingleAttr at that level, for both the current and the preview weapon. The preview clones should still be separate objects, so setting a preview level does not alter the weapon held by SYSMagicWeapon. A clean build with no new warnings confirms the type assumptions.